The water ticket app no longer builds. The ticket sender and the code that calls it refer to send modes by several names that the shared send-mode enumeration does not define: "unsent items", "first unsent item only", "first unsent" and "only unsent tickets". The enumeration offers only "All" and "First". The arrived-at-shop flow has the same kind of mismatch with the document submission status value. Every caller should use the shared names. Behaviour must stay the same: either send everything unsent, or stop after the first successful item, which is the mode used when a licence is being terminated.

The sender's TrySendAllAsync branches on whatToSend in many places. It compares against WhatToSend.UnsentItems to pick the connection-check message. It compares against WhatToSend.FirstUnsentItemOnly to stop after the first success in each stage: parent tickets and their children, freight charges, delivery tickets and images. None of these names exist on the WhatToSend enum, which defines All = 0 and First = 1. The background sender passes WhatToSend.FirstUnsent. The view model and the sync class pass WhatToSend.OnlyUnsentTickets. The callers and the enum have drifted apart, so nothing compiles.

I could add the old names back to the enum as aliases. That would keep two vocabularies for one concept, and adding more names would make the enum harder to read. The cleaner fix is to map each old name onto the enum that exists. UnsentItems and OnlyUnsentTickets both meant "send everything", so they become All. FirstUnsentItemOnly and FirstUnsent meant "stop after the first success", so they become First. The early-exit checks and the didSendSucceed recomputations before each stage keep their structure and only change the name they compare against. The arrived-at-shop flow sets DocumentSubmissionStatus.Success in two places, after SendArrivedAtShopAsync succeeds and when the ticket is already marked sent. Both become Succeeded, which is probably the name that status enum now uses.

I need to watch the polarity of the conditions. The message check tests equality with All, and any other value gets the "first ticket" message. The parent/child guard tests inequality with First, so any other value lets children go after a successful parent. Each rename must keep the sense of the old comparison, with == staying == and != staying !=, so that All and First behave exactly as the old names did.

Other code probably still uses the old names too. There may be more callers of TrySendAllAsync, and other flows may read DocumentSubmissionStatus. I will search the whole solution for every stale identifier. The enum lives in the SelveVia.Background namespace, so the WaterTicket files also need the right using directive to resolve it.

A test should run TrySendAllAsync with First against data that holds several unsent tickets, freight charges, delivery tickets and images. It should show that the send stops after the first success and that images are not attempted. With All, a test should show that every unsent item is attempted and that a child goes only when its parent succeeded. For the arrived-at-shop flow, a successful send should leave the status at Succeeded and trigger SaveUserCreatedData.